Restoring a device backup treats a parameter with no communication link, or with no stored value, as an invalid parameter or invalid block. Callers need both cases reported as "not supported", so they can skip such parameters instead of failing the restore. A single slow or dropped device response currently fails the write outright, even when the device would accept it on a second attempt. Both the single-parameter write and the sequential block write should retry before giving up. They should keep their current time limit and keep the rule that nothing is written unless every parameter passes the checks.

Both write paths in this class follow the same steps. WriteSequentiallyWithDelayAsync walks the backup parameters and stops at the first one that has no link (HasCommunicationLink) or a null Value, returning ParameterInvalid or ParameterBlockInvalid. Otherwise it collects id/value pairs and awaits DeviceCommunicationExtensions.WriteAsync through AwaitStatusAsync, with a limit of ResponseTimeoutMs times the parameter count. The single-parameter path does the same with one ResponseTimeoutMs. AwaitStatusAsync makes one attempt, so any transient timeout becomes the final status, and the two specific error codes do not match what callers expect for a parameter the device cannot take.

I'll map both precondition failures to RequestStatus.NotSupported. Keeping two distinct codes might look more informative, but callers only need to know the parameter cannot be restored, and one code is simpler to handle. For the write itself I'll route both paths through GetBackupParameterStatusWithRetriesAsync in place of AwaitStatusAsync, passing the same timeout expressions so the time budget does not change. The block write's pair list also switches its key type from IDeviceObjectId to IDeviceObject. That probably matches the WriteAsync overload the extensions expect. I still need to confirm that backupParameter.Id converts to IDeviceObject and that no other caller builds the old pair type.

The early-return order stays as it is: link first, then value, and nothing reaches the device if any parameter fails. Tests should cover several cases. A missing link and a null value each return NotSupported from both paths. In a block with a bad parameter anywhere in the list, no write is issued. The block timeout is the per-parameter timeout times the count. A write that times out once and then succeeds ends up successful. I also need to check what the retry helper returns once retries are exhausted, so the final failure status is still clear to callers.